Drawing an ROI on the depth picture box only works when I drag down and to the right. If I drag up or to the left, the ROI comes out wrong, with its start after its end. Any drag direction should give a correct rectangle with the start at the top-left corner.

In the mouse-move handler, the current code copies pic_start_x/pic_start_y straight into start_x/start_y and e.X/e.Y into end_x/end_y. When the drag goes left or up, the start ends up to the right of or below the end. Later code that iterates from start to end, like the ROI statistics, then probably sees an empty or inverted range. Only the end point is clamped, and only against the right and bottom edges at pictureBox9.Width - 1 and the matching height limit. A drag going left or up past the box can still leave a negative coordinate.

I'll order the corners with Math.Min and Math.Max so start is always the top-left. Then I'll clamp start_x and start_y to 0 and keep the existing end clamps. Normalising here is better than swapping at mouse-up, because the Point[] outline drawn during the move uses the same values. The test should drag from the bottom-right to the top-left and check that startPosition is strictly less than endPosition on both axes. It should also check that the region's statistics still come only from its own pixels.